The screen-test helper always loads the sample player list before starting the app, so no test can check what the loading screen does when no players are available. We need a way to start the app with no players loaded, so that a failed load can be tested: the loading screen should stop and show its error instead of hanging or moving on.

Right now `Avvia` resets the folder, calls `Comune.NuovaCartella`, and always fills `GlobalState.Players_in_Corso` from `importCsv.GetPlayers` against the local test server. Only after that does it feed the commands to `AndroidHost.Host.Run`. There is no way to reach the loader's failure path. I'm adding an overload, `Avvia(bool conGiocatori, params string[] comandi)`. When the flag is false it sets `Players_in_Corso` to null and skips the server. The existing `Avvia(params string[])` forwards with true, so every current caller keeps the same behaviour. I chose a bool overload rather than a separate helper so the folder reset and host run stay in one place.

Setting null explicitly matters. Otherwise a previous test's list would leak through the static state. A test calling `Avvia(false)` should assert that the output ends with the `txtMessLoad` line carrying the ArgumentNullException message for "collection". That pins down that the loading screen stops on the error and never switches to the main screen.